The virtual device communicator has three problems. The JSON document parsed on every register read is never disposed. The debug line meant to log the event log length leaves the value out. A failed write to a virtual device is logged as a warning, but the caller still gets success. Virtual devices should free parse resources, log the real length, and let write failures reach the caller, as the serial path does.

When reading a register, the virtual communicator reads the device's JSON file and calls JsonDocument.Parse into a plain local. JsonDocument is IDisposable and rents pooled buffers, so each read leaves them to the garbage collector instead of returning them to the pool. Declaring the document with a using declaration frees them at the end of the scope. I need to check that no JsonElement taken from the root, such as EventLogMemory, is read after the document goes out of scope. If one outlives it, I must clone it or copy its data out first, or later reads will hit a disposed document. The event-log debug call passes GetArrayLength() as a second argument, but its template has only one placeholder, so the count never appears. Adding {value2} fixes that.

The write method catches every exception, warns, and falls through to return true. A caller can never tell that a virtual write failed. Rethrowing with a bare throw keeps the stack trace and leaves the warning in place. Returning false instead would match the bool signature, but callers probably expect exceptions, as the serial reads now throw on a bad CRC. Callers of the virtual write need a look, since they may rely on never seeing an exception. A test should pin down that a write to a virtual device with a missing or malformed file throws instead of returning true.